A content reference's path form only carries numeric ids and a position, so there is no way to name a match by its UUID in a link or saved context. I want the path form to optionally carry a match UUID, parse it back, and round-trip it unchanged. Links then stay meaningful even when numeric match ids aren't stable.

Today the DCPReference string constructor unescapes a URL-escaped value, splits it on the separator, and rejects more than six parts. It then parses each part as a long into the slots for pool, collection, match, scene, segment and position, and throws FormatException on anything else. A UUID segment therefore fails to parse. The plan is to give the reference a match UUID, defaulting to Guid.Empty, exposed as a DataMember. The parser treats any part that is long enough and parses as a Guid as that UUID. Only the first such part counts. Every other part still has to be a long, and the fixed part-count check becomes a bound on the numeric slots.

Writing the UUID as a trailing part avoids a separate syntax and keeps existing paths valid. MatchOf should carry the UUID over. ToPathStringForm, equality and DeepCopyTo probably need to include it too, but I still need to check them. The path-form theory test gets a UUID parameter. Existing cases pass an empty string, meaning Guid.Empty. A new case "1/<uuid>" should parse to pool 1, zeros elsewhere, position -1 and that UUID, and should write back exactly the same string.